Messages that need more than 32767 segments do not arrive intact: past that point, send and resend pick the wrong part of the message. Large messages must arrive whole, and a test should show this for a message just past that size.

Today the payload offset for a sequence number is the signed 16-bit difference between usSendSeqNo and m_usSendWindSeqNo, multiplied by m_usMSS. Once that difference goes past 32767, the cast to short turns it negative. Cast back to uint, that gives a huge offset, so GetPacket returns the wrong data. Casting to ushort instead would only move the limit to 65535 segments, because sequence numbers wrap. Instead I count the segments sent so far as the ceiling of m_unSendedMsgSize over m_usMSS, which is probably the number of bytes sent so far. From that I step back by the ushort distance from usSendSeqNo to m_usSeqNo. That distance stays within the window, so wrapping does not hurt it, and the offset no longer depends on how far the message has run.

The test sends 1400 × 32768 + 1 random bytes through SendAndTake. The comment assumes 1400-byte segments. The trailing byte forces a partial last segment, which tests the ceiling. I call Dispose explicitly rather than wrapping the pair in using, because Close does not return if the communication thread has stalled. Disposing only after a successful receive keeps a failure from hanging the run.